Several setup methods across the DOAgar code are misspelled: "Initalize", "Inialize", and "Cacl" where "Calc" is meant. This makes them hard to find by search and inconsistent with correctly spelled siblings like playersSync.Initialize and bhManager.Initialize. Rename them to the correct spelling everywhere they are declared or called.

In the leaderboard control, Awake calls a private _InitalizeMode, which falls back to FFA when DOAgarApp isn't initialised, and then _SetActiveLB. _Activate calls DOAgarLeaderboard.Initalize on the chosen board. Both spellings are wrong. The same typo shows up on DOAgarBlackHole, DOAgarBonusGenerator and DOAgarLeaderboard, and DOAgarBonus uses yet another variant, Inialize. DOAgarLeaderboard also has the private _CaclTransformsPositions and _CaclTransformPosition. Meanwhile the server controller already calls correctly spelled Initialize methods on other objects right next to these, so the naming is inconsistent.

This is a pure rename with no change in behaviour. Every public declaration has to change together with all of its callers: the black hole manager, the server controller, the bonus generator's test path and Generate, the leaderboard's own Awake, and the Match example run. I'll search the project for any remaining "Initalize" and "Inialize" references, including string-based calls like SendMessage or Invoke and scene or UnityEvent wiring, which the compiler won't catch. Existing tests should still pass unchanged apart from using the new names.